Sending a sequence of four keys goes wrong: the pair-holding loop holds all four keys as two pairs, so nothing is left for the final step that sends the last keys. Four-key sequences should hold only the first pair and send the remaining two normally.

Right now the count of keys held in pairs is less32Shift: keys.Length - 1, minus that value modulo 3. The loop runs while keyIndex < less32Shift and takes two keys per pass. For four keys less32Shift is 3, so the loop runs at keyIndex 0 and again at 2. That holds keys 2-3 as well and leaves keyIndex at 4. The switch that follows is meant to send the last one to three keys, but it finds nothing left. The second pair crosses the boundary because only its first key is checked against the count.

Rather than reworking the less32Shift arithmetic, I'll require both keys of a pair to come before the count, so the loop condition becomes keyIndex + 1 < less32Shift. For four keys this holds only keys 0-1 and leaves two for the switch. One to three keys and the empty array still skip the loop. The stronger condition also changes where the loop stops for some other lengths, five keys included. I need to rework the comment's example around that, and I need to check what the switch does when keyIndex stops early. A test should pin the four-key case and the short cases, and cover a few longer lengths to see how many keys reach the switch.